Two problems with saving grid definition rows. On a machine whose culture uses a comma as the decimal separator, the six double VALUE_ columns go into the SQL text in that culture's format. Filters then miss rows, and inserts or updates store the wrong numbers or fail. Separately, after a row is loaded and one of its fields is changed, Update looks for a row with the new values, so it matches nothing and reports zero rows. Numbers should behave the same under every culture, and editing a loaded or saved row then calling Update should change that row.

Right now every double, VALUE_UUU down to VALUE_D, goes into the SQL by plain string concatenation. That uses the thread's current culture. The row-filtering queries, Insert, Update and Delete all build their text this way, and the comment in the filter code even says the number is written in the current culture's format. On a culture with a decimal comma, 1.5 becomes '1,5'. The stored value never compares equal to that text, or the server can't convert it. Only UNDERLYING_ID goes through a real parameter; UNDERLYING_TYP and the doubles are quoted literals.

The Update statement has a second, separate flaw. Its WHERE clause uses the same placeholders as its SET clause, and the comment says Replace fills both. So the row is looked up by the values just assigned, not by the values it has in the table. Changing any field, including UNDERLYING_ID, which goes in as a single @UNDERLYING_ID parameter for both clauses, means the WHERE finds no row, and the method returns 0. The table has no separate key, so the whole set of columns acts as the row's identity.

For the numbers, I'll call ToString(CultureInfo.InvariantCulture) at every place a double is concatenated. Moving every column to real parameters would be cleaner, but the class deliberately puts only UNDERLYING_ID through AddParameter, and its comments document that split. Keeping the existing approach and only fixing the formatting is the smaller, easier-to-review step. I'll also update the filter comment so it says invariant culture instead of current culture.

For Update, I'll keep a private snapshot of the row as it was last loaded or saved, taken with Clone(). The WHERE clause gets its own @ORG_ placeholders that are filled from the snapshot, plus a second parameter, @ORG_UNDERLYING_ID. The order of the Replace calls needs care. An @ORG_ token never contains the exact text of an @VALUE_ or @UNDERLYING_ token, because the "@" comes before "ORG_", so replacing the plain names first leaves the @ORG_ tokens whole. Within each group I keep the longest-first order, UUU, then UU, then U, the same order Insert uses.

The snapshot is taken wherever the object comes to match a stored row. In the single-row load, I take it only when at least one row came back. I take it after Insert runs, in the method that builds a model from a DataRow, and after Update, but only when the count is above zero. For an object that was never loaded, the code falls back to `_original ?? this`, so the WHERE clause uses the current values as it does today. I still need to check that Clone copies all eight fields and returns this class type. Delete keeps using the current values.

Tests should run under a culture with a decimal comma, such as de-DE. Insert a row with fractional values, read it back through a value filter, and confirm the numbers match. Load a row, change one double and UNDERLYING_ID, call Update, and expect 1, with the old row gone and the new one present. A second edit and Update on the same object should also return 1, which shows the snapshot moved forward. One case is worth pinning down: does the invariant text of a value with many significant digits still compare equal to the stored value? That depends on how ToString rounds on the target runtime, so it probably needs its own test.